If the device configuration cannot be read after the serial port opens, connecting reports failure but leaves the port in an unclear state. Clearing received bytes before a write can also race with incoming data. Connecting and sending should behave reliably.

Right now, once m_serialPort.Open() succeeds, the connect path returns whatever _ReadConfiguration() gives. That means a failed configuration read exits straight away with false. It never reaches the path after the if, which an open-only failure takes. I want both conditions in the same test, so a configuration failure is treated exactly like an open failure. Whatever follows the if then handles it the same way, probably closing the port or cleaning up. I still need to check what that code actually does. A test should pin down that a failed configuration read makes connect return false and leaves no port half-open.

In WriteData, reciveData.Clear() runs without a lock. Meanwhile, M_serialPort_DataReceived appends bytes on the serial thread and the read loop polls the same list. A List is not safe for concurrent mutation, so I wrap the clear in lock (reciveData). This only helps if the handler and the read loop lock on that same object, which I need to confirm and add where it is missing.